When a user adds a custom paper and the add fails (a duplicate name, for example), the add-paper window still closes as if it succeeded and hands back the typed name. The caller then behaves as though a new paper exists. The window's result should report whether the paper was actually added, so callers can tell a failure from a success.

Today `OkCommand` calls `AddPaper()` and then always invokes `CloseRequest` with `true` and `PaperName.Value`. `AddPaper` returns nothing and drops whatever `PrinterManager.AddUserDefinedPaper` reports. A refused add therefore looks exactly like a successful one to whoever opened the window. The width logic (72.0 unless the model has a spec entry, with the height fixed at 200) is fine and stays as it is.

I'll make `AddPaper` return the manager's result and pass that as the first argument of `CloseRequest`. I'd rather use the existing boolean than add a separate error path inside this view model. The window still closes on failure, and the name is still passed along. The caller should treat the name as meaningful only when the flag is true, and I need to check that the caller really ignores it on `false`. Cancel keeps sending `false` with an empty string. A test should pin that a refused add closes with `false` and an accepted one closes with `true` plus the name. The existing name-rule tests build the view model with a null manager and never run OK, so they are unaffected.